Opening the same camera again makes AVI recording write every frame twice, because the plugin reacts to each incoming frame more than once. Reopening a device should leave recording behaving exactly as after the first open: each captured frame written once, and property changes handled once.

When the device changes and `Context.Device.DeviceValid` is true, the handler attaches `Device_PropertyBeforeChange`, two lambdas for `LiveStarted` and `DeviceLost`, and `Device_ImageReady`. Nothing detaches them. If the same device object is opened again, each subscription is added a second time. `Device_ImageReady` then fires twice per frame and queues every image twice for the writer, and the property hook also runs twice.

The simplest fix is to unsubscribe each named handler right before subscribing it. In C#, removing a delegate that was never attached does nothing, so the first open still works, and later opens end with exactly one subscription. A "subscribed" flag would have to track which device object it belongs to, so I prefer the remove-then-add pair. The `LiveStarted` and `DeviceLost` lambdas cannot be removed this way because each is a new delegate. They still need a look, probably by turning them into named methods. A test should open the camera a second time on a fresh host, record three frames, and assert that the file holds exactly three.